When the turn table is given several awards at once (for example slots 2 and 5), it stops on them in reverse order: 5 first, then 2. Players should see the wheel stop on the awards in the order the server sends them, so the sequence matches what they are told they won. Consecutive repeats of the same slot should still not be hit back to back.

In UITurnTable, new targets go to the end of mAwardIndexList with AddLast, unless a value equals the current last one. In that case it goes to the front so the same slot is not hit twice in a row. But when the wheel picks its next stop, it takes mAwardIndexList.Last.Value and calls RemoveLast. So the list is used as a stack, and awards come out last-in-first-out. Given {2, 5}, it lands on 5 first. The comment says the first value added is taken first, which is wrong for the current code.

The smallest fix is to read from the other end: take First.Value and call RemoveFirst. The list then works as a queue and keeps the given order. I prefer this to reversing the input at insertion, because the insertion logic and its duplicate handling stay as they are. The one side effect is that a value pushed to the front now comes out first. The comment needs rewriting to say that. The angle formula is unchanged.

The test starts an 8-slot wheel and sets awards {2, 5}. It checks that slot 2's ItemEff lights before slot 5's, and that the pointer ends at (8−5)*45+22.5 = 157.5°. It also checks that the modal message appears and then goes away.